The config migration code spells out its types in an uneven way. Some method signatures and the reflection lookups write the config file type with its full namespace, while the entries and definitions beside them use short names. One call also marks an ordinary parameter with an unneeded escape prefix. This makes the migration harder to read and out of step with the cleanup going on across the feature classes. I want the file written in one plain style, with no change to behaviour. The old [General] Enabled and DebugLogging values must still be imported, and their orphan lines dropped.

Today ConfigMigration.Run, Orphans and Import all take a BepInEx.Configuration.ConfigFile written with its full namespace. Orphans also calls typeof(BepInEx.Configuration.ConfigFile) twice, once for the "OrphanedEntries" property and once for the field of the same name. The same file already uses ConfigDefinition, ConfigEntry<bool> and Dictionary<ConfigDefinition, string> unqualified, so that namespace is probably already imported and the long form adds nothing. In the property branch, p.GetValue is passed @config. The @ is legal, but config is not a keyword, so the prefix only suggests something special is going on when nothing is. The field branch right below already passes plain config, so the two branches read differently for no reason.

The plan is to write ConfigFile in the three signatures and the two typeof calls, and to drop the @. Everything else stays as it is: the non-short-circuit | in Run, the way a property whose value is not the expected dictionary type returns null without trying the field, the NonPublic binding flags, and the by-reference orphan dictionary that Save writes from. I am not touching the verbose log text or its line markers either. I thought about adding a using alias instead, but a plain short name matches the other types in the file and the wider tidy-up. That tidy-up also drops temporary result variables in the features, the unused HarmonyLib import in SoundsFeature, and the qualified KySkills call in CropSkill.

The one real risk is name resolution. If another type called ConfigFile is in scope, for example through one of the KydlCore or RidingCrop.Core usings, the short name would become ambiguous or bind to the wrong type. In that case typeof(ConfigFile) would reflect over a different class and quietly find no OrphanedEntries. I still need to check the usings in this file before relying on the short name. A compile error from ambiguity would be easy to notice, but binding to the wrong type would not be.

A test should pin down that the behaviour is the same. Write a config with an old [General] Enabled and DebugLogging, run ConfigMigration.Run, and check three things: both values land in their new entries, both orphan keys are gone from the file's orphaned entries after saving, and a second run consumes nothing. It is also worth asserting that Orphans returns a non-null dictionary for a real BepInEx ConfigFile, which confirms that the reflection still targets the right type.